The admin form for invoice and receipt numbers (nomor_invoice_kwitansi_admin) shows its list one page at a time. Users cannot move between pages: its first, previous, next and last buttons do nothing. With many invoices, records beyond the first page cannot be reached from this form. Clicking each button should load the matching page into the list: the first page, the page before, the page after, or the final page. The page counter should update so it reflects where the user is, as it does on the other list forms.

The form already keeps paging state in limit_awal, limit_akhir, interval and jumlah_record. It builds its query from commandsql_umum and the count query from commandsql_umumqount, and it runs both through execute_commandsql. Executing with "select" fills the list and "navigasi" refreshes the record count. What is missing is click handlers on first1, last1, previous1 and next1 that move the window and re-run both queries. I am following the same pattern the other list forms use, so the behaviour feels familiar and I reuse the existing helpers rather than adding a separate paging routine.

First resets to offset 0 with interval rows. Previous steps back one interval and clamps at 0. Next moves forward one interval. If that would pass jumlah_record, limit_akhir is capped at the total and limit_awal still advances. Last needs care. When the total is larger than one interval, the offset is jumlah_record minus (jumlah_record Mod interval). When the total is an exact multiple of interval, that equals jumlah_record and would give an empty page, so I step back one full interval. When the total fits in one page, the offset is 0. MySQL reads the second LIMIT number as a row count. Previous and next pass interval. First and last pass limit_akhir, which is interval on first and jumlah_record on last, so last returns every remaining row.

The buttons must exist as controls on the form for the Handles clauses to compile, which still needs a look. A test should check these cases: a total that is an exact multiple of interval, a total smaller than interval, previous from the first page, and next stepping onto the final partial page. In each case the count label should refresh afterwards.